Several identifiers in the game server and request code are misspelled: the request counter field, the method a request calls when an attempt ends, the game config getter, and a few local variables. The names are confusing to read and search for, so they should be spelled correctly throughout.

In GameServer, the static counter behind RequestNumber and CurrentRequestNumber is named reguest_num. After each request finishes, the queue loop calls rd.Nitify() on the RequestData. Nitify is a public method on RequestData, and OFServer calls it too, along with OFGame's GetGameConfinJSON. These are pure spelling problems. Nothing about the behaviour is wrong. The counter still pre-increments, so the first number handed out is 1, and the head of the queue is still removed only after processed is set.

Because Nitify and GetGameConfinJSON are public, renaming them breaks every caller until each one is updated. That means RequestData's doc comment, the call in GameServer and OFServer's call all need fixing, and so do both config cases in OFServer. While I'm at it, I'll fix bostItem in OFBoosts and rename the unclear ten local in FreeSpinsControl. A clean compile is the real check. I should also grep for any string-based or reflective references to the old names.